Two strategy-map bugs need fixing. A fleet that is choosing whom to transfer to leaves its tile when its own empty planet is clicked; it should stay put and keep the transfer choice open. Also, once the fleet state is left (for example, while the player is asked to pick the planet or the fleet on a tile), the fleet bar still reacts to clicks. It should do nothing then.

When the fleet main state exits, it clears the listeners on the bottom UI's left and right arrows and then calls RemoveAllListeners for the action, capture, prisoner and dialogue buttons. The listeners on downUICtrl.fleetButtons stay in place. Clicking a fleet head in a later state, such as StrategyChooseFleetPlaentState, probably still runs this state's handler. That handler changes selectPoint and opens fleetActBack. The fix is to loop over fleetButtons in the exit path and clear each one's onClick, the same way the arrows are cleared.

In the click coroutine, the else branch that runs after the attack check can move the fleet, depending on its faction, its moveBackPoint and actOver. It runs even while transfering is set. So I make that branch require !transfering. Putting the guard there keeps the attack path as it is, and a click during a transfer then no longer reaches that branch. Tests should check that the fleet's point stays the same and fleetTransferCancelBack stays active after clicking the planet. They should also check that a fleet-bar click during the choose state leaves selectPoint unchanged and fleetActBack hidden.